Running the tool with a file path that happens to contain "help", "about" or "?" (for example -list c:\help\list.xlsx) prints the usage text and exits with code 0 instead of processing the file. Values given to a flag should be accepted as ordinary paths. Flags and lone help words should still show usage.

Right now the loop over args checks every item before any flag handling. It lowercases the item and uses Contains for "about", "?" and "help". So a value that follows a flag, such as a spreadsheet or template path, triggers the usage text. The cause is that the check cannot tell a flag's value from a flag. I'd rather not drop Contains or switch to exact matches, because "-?", "/help" or a bare "about" should keep working. Instead I'll run the test only when the item starts with "-", or when the previous argument did not start with "-".

That depends on passedNextPattern holding the previous argument. I still need to confirm where it is assigned, that it is updated on every pass, and that its starting value does not begin with "-". Otherwise the first argument could slip past the check. One edge case remains: a flag such as "-helpfile" still matches, as it does today. Tests should pin down three things. A flag value like c:\help\list.xlsx after -list must not print usage. "-?" and a lone "help" must still print usage and exit 0.